When SQL text is written over several lines or indented with tabs, a parameter name that sits right before a line break or tab is not cut off there. The "?" placeholder then swallows the following text and breaks the query. Rewriting named parameters should work no matter how the statement is formatted.

Two places in this code rewrite "@name" markers into "?". Each one finds the next "@" and takes the nearest of space, comma, closing parenthesis or semicolon as the end of the name. If none of these follows, the name runs to the end of the text. A query like "WHERE a=@x\r\nAND b=@y" therefore treats "x\r\nAND" as the name and replaces all of it. The keyword is lost and the SQL is broken. I am adding carriage return, line feed and tab to the terminator set in both places so that they end a name the way a space does. A wider whitespace check would also cover other characters, but I keep to the existing IndexOfAny style and stay with the characters that really occur in formatted SQL.

Both loops have to change the same way, or the two paths will disagree. I update the comment to say that a line break or a tab ends a name as a space does. A test should run queries with a name before "\r\n", before a lone "\n", before a tab, and with a name at the very end of the text. Each time it checks that only the name becomes "?" and the rest of the text stays as it was. Other callers that might parse parameter names the same way still need a look.